The director additional-details screen does not work. Its director list should show the directors of the company being worked on. Saving with no director chosen should warn "First Select Director". Once a director is picked, the entered details, such as birthplace, should be saved.

Today objsession.CompanyUID in DirectorMasterAddidtionldetails is a bare shared Object that nothing ever assigns. The screen therefore has no idea which company it is listing directors for. Validvarid just returns its first argument. It does not check that a director has been chosen, so the save guard never does its job. On the DirectorMaster side, the dataset load registers only the DirectorMast table. It probably also needs a "Directorsdetail" table for the names the additional-details screen reads, so I add that mapping. Instead of adding a setter that every caller must remember to call, I make CompanyUID a read-only property that returns CLSCompny.c_CompId, the company currently being worked on. Validvarid becomes a check that iMasterId > 0.

The test should insert one director, open the form with SendOption(0), and expect two combo items. Two items probably means a placeholder plus Ravi Sharma. Pressing Save at index 0 must show the "First Select Director" message. Then I pick index 1, set txtBirthplace to Pune, save again, and check that DirecorAddDetail.BirthPlace holds "Pune".